On iOS and other non-Android platforms, the product detail page keeps listening to the first view model it was given. If the page's binding context is later replaced with another product detail view model, changes from the new one (such as Show3d turning on) are ignored, and the old one stays attached. The page should react to whichever view model is currently bound, and stop listening to the old one.

Right now, when the binding context changes on non-Android platforms, the page casts it to ProductDetailViewModel and returns early if it is null. Otherwise it attaches ViewModel_PropertyChanged only if the boolean mSubscribed is still false. That boolean makes the subscription one-shot per page instance. A second, different view model never gets a handler, and the first one is never detached, so it keeps the page alive through the event. The handler also reads BindingContext rather than the event sender. So a late event from the stale model would be checked against the new context.

I'll replace the flag with a field holding the view model I'm subscribed to. When the bound view model differs from that field, I detach from the old one if there is one, attach to the new one if it isn't null, and remember it. Setting the same instance again does nothing, so the no-duplicate guarantee is kept. A null binding context now clears the subscription instead of returning early. In the handler I'll take the view model from sender, so the 3D logic reads the object that raised the event. A test should bind view model A, then B, and check that changes on B trigger the 3D path and changes on A don't. It should also check that rebinding the same instance fires the handler only once.